The player panel compares against a score type that no longer fits how scoring is reported. When a trick is won and the score rises, the panel should show the new score the way it already does for added scores, and count the change in analytics. Also, callers should be able to trigger a character animation without always passing the loop argument.

SetScore in PlayerUIView branches on Team.ScoreType.ADD in two places. The first fires the PlayerScoreChange event when there is no _player and the value differs from _currentScore. The second calls SetScoreText(score, true) and returns. Since the score types are now reported as TRICK_WON for a trick win, I'm switching both checks to TRICK_WON. I'm keeping the other conditions as they are, including _player == null and the value-changed test. I still need to check whether ADD survives elsewhere in Team.ScoreType. Every caller that passes ADD also needs a look, so none is left matching neither branch.

PlayAnimation(string, bool) gets loop = false as a default. AnimationCharacter.PlayAnimation gains the same default, so one-shot reactions can be played without spelling out false. A test should check that a TRICK_WON update with a changed value tracks the event once and takes the SetScoreText(score, true) path. It should also check that repeating the same score does not track again.